The article detail test reaches into the page's templated items to read and tap a comment row's context actions. A user only sees the screen text. The test should check the More and Delete actions in the rendered screen and tap them by row, the way a user would.

Right now the test casts the detail page's Content to ITemplatedItemsView<Cell> and reads cells[1].ContextActions. It asserts their texts and hands them to StubPlatform.Tap directly. That ties the test to the page's internal structure, which the other tests are moving away from: they tap toolbar icons and pickers through the screen. The missing piece is a way to target an element by text within a particular row, since "More" and "Delete" repeat on every comment row.

The shared Tap helper gets an optional row parameter and passes it to StubPlatform.Find. Existing calls keep row = 0 as the default. The test then asserts the full rendered row 2 line, including the [action] entries, and calls Tap(AppResources.ButtonMore, 2) and Tap(AppResources.ButtonDelete, 2). The cells[1] index becomes row 2, matching the "[row 2]" label, so the row numbering in Find probably needs checking. The test should still confirm the alert text, that Ben Ortiz disappears, and that Eva Lind moves up to row 2.